The insert-ad fragment no longer fits the reorganised Android project. Its imports still point at the old activity and application namespaces, and its many calls that post work to the UI thread are written as bare RunOnUi calls, so they depend on a member the fragment no longer reliably inherits. The fragment should build against the current layout and use the shared UI-thread helper the rest of the app now uses. Its behaviour must not change: the same order of form, view, photo and currency binding, and the same error and validation handling.

Right now the fragment calls RunOnUi without qualification in more than a dozen places. These include the initial bind sequence, the ad-type setup, the photo grid rebuild, the gallery and camera paths, the vehicle model spinner, DisplayError, validation error handling and the category properties update. The file also imports quavelix.Droid.Activities and quavelix.Droid.Application. The main activity is now declared directly in quavelix.Droid, and other fragments and helpers are dropping similar stale imports. So those two namespaces are probably gone or empty, and keeping the imports would at best leave noise and at worst break the build.

The unqualified RunOnUi probably resolved to a member on a fragment base class or to something brought in by those old namespaces. The activity already calls this.RunOnUi(ShowLanguages), and the registration fragment gets the same fix. That points to the shared helper being an extension method, most likely under quavelix.Droid.Extensions, which this file already imports. C# does not find extension methods from a bare name inside an instance member. The call has to be made through an explicit receiver, so each call becomes this.RunOnUi(...). The fragment should be an accepted receiver for the extension, but I still need to check its signature.

I could add a private RunOnUi wrapper to the fragment and leave the call sites alone. That would copy the helper into one more file, though, and hide the fact that the app now has a single UI-posting path. Qualifying with this matches the other files being changed alongside this one, so I'll do that. The calls stay where they are and keep their arguments exactly as they are. That includes method groups like BindForm, BindView and BindCurrencies, plain lambdas, and the one explicit (Action) cast in DisplayError. I'll keep that cast in case the extension has overloads that would otherwise be ambiguous.

The ordering needs care. BindForm and BindView are queued before BindPhotos is awaited with ConfigureAwait(false). The comment notes that BindPhotos reads CategoryId from the stored command, and BindCurrencies is posted only after photos load. After the await we are probably off the UI thread. Posting is therefore essential there, and HideProgress is called straight after, which relies on the activity's promise that its public methods may be called off the UI thread. The lambdas in the gallery and camera paths that handle an unsupported picker or camera, and the one in DisplayError, check Activity.IsFinishing first. That guard has to stay inside the posted work, because the activity may finish between scheduling and running.

Apart from this file, the other fragments and helpers that used bare RunOnUi or the removed namespaces need the same treatment. I still need to look at whether anything else in the project references quavelix.Droid.Activities or quavelix.Droid.Application. This file also uses Droid.Helper and quavelix.Droid.Helpers, and those should still resolve.

For verification, the main check is that the Android project compiles with the two imports gone. Beyond that, a test or manual pass should confirm three things. Opening the insert-ad screen still binds the form and view, then the photos, then the currencies, and the progress indicator goes away afterwards. Picking a gallery photo or taking a camera photo still makes the first image primary. A validation failure still scrolls to and marks the offending field, and DisplayError does nothing once the activity is finishing.